The data-access helpers in Queue.Helper end nearly every write method the same way. They store the result of cmd.ExecuteNonQuery() in a throwaway local (ret, nRet, cnt, affectedRows) and then return that local on the next line, sometimes with a blank line between. The pattern is repeated across dozens of delete, update and insert methods. It adds noise and makes the methods look as if something happens to the value before it is returned. I want these methods to return the affected-row count directly. Behaviour and signatures must stay exactly the same.

In this file the per-column delete helpers all share one shape. Each builds a command, adds a single parameter such as p_RecordType, p_CreatedTime, p_QueueID, p_C1 through p_C3, p_N1 through p_N3 or p_T1 through p_T3, then runs cmd.ExecuteNonQuery(), assigns the result to a var named ret, and returns ret. The earlier method that clears the whole table does the same thing. Its comment says the count is the number of rows deleted, with 0 meaning the table was already empty. Nothing reads ret between the assignment and the return, so the local does no work.

This is not a bug fix. It removes a pattern that has been copied everywhere. The same two-line form shows up in the sibling helper files under other names: nRet, cnt, affectedRows, and an int ret in the queuewin2servertype family. The cleanup only makes sense if it is applied consistently across those files, so I am changing them together. Further helper files probably carry the same pattern and still need a look.

I considered a shared helper that executes a command and returns the count. That would give each method a new indirection, and the methods are already short. It would also hide the command type, because some files build MySqlCommand directly. A plain return of cmd.ExecuteNonQuery() is the smallest change. It keeps each method readable on its own, and it leaves the existing comments next to the call they describe. Those comments say an empty table yields 0, that a 0 result throws nothing, and that server errors surface as exceptions. I keep them exactly where they are, because they document the return value and not the local.

On edge cases, returning the call directly does not change evaluation order, exception propagation or the value returned. The call still runs after all parameters are added. Any MySqlException still escapes to the caller, with the transaction left for the caller to roll back, as one comment says. A result of 0 still comes back as 0. The methods in this file use var, so the declared return type already matches what ExecuteNonQuery returns, and the int locals elsewhere confirm the same type. I have to be careful not to disturb the surrounding parameter setup, the #region markers, or the odd mixed tab-and-space indentation. Only the final two or three lines of each method change, counting the blank line some of them have.

Because behaviour is identical, a test does not need new assertions, but the existing ones should still pass. The useful thing to pin down is that each delete helper returns the actual affected-row count. Deleting from an empty table should return 0. Deleting rows that match a given QueueID or column value should return exactly the number of rows removed. A constraint violation on insert should still throw rather than return a count. A quick build of the whole project would also confirm that no method lost its return path.